Saving a WHT type fails in this model class, both on insert and on update. The SQL text built for the name and date columns (WhtTypeName, CreatedOn, UpdatedOn) has an extra single quote before each value. The statement comes out with unbalanced quotes, and the database rejects it or misreads the rest of the line. Null names or dates make the same broken text. Records should insert and update cleanly, with each value written exactly once and correctly quoted. Other model classes build their SQL the same way and have the same fault.

When the insert path builds its statement, it takes the record's fields through `Utils.valNull` and then appends them to `Values` or `Columns`. For WhtTypeName, CreatedOn and UpdatedOn it puts a literal single quote in front, as in `", [WhtTypeName] = '" + Value`, and never adds a closing one. The update path does the same for WhtTypeName and UpdatedOn. The numeric fields, such as CreatedBy, are appended bare. The `valuesToLog` string has never carried the quote.

The cause is probably that `Utils.valNull` already returns a ready-to-use SQL literal: a quoted string, or the bare word NULL. The nearby code supports this. Other models append `valNull` output straight into INSERT value lists with no quotes of their own, and the `true` overload is used for numbers. The extra quote therefore gives `''name'` in the good case and `'NULL` when the field is empty. Both break the statement. For UpdatedOn on insert, the value is `ErpWebResource.Zero`, so the old code wrote `'0` with an opening quote only.

Closing the quote at each spot would not fix this, because it would wrap an already-quoted value in a second pair, and a null value would become the string 'NULL'. The fix that fits how `valNull` is used elsewhere is to drop the leading quote and append the value as it comes. The string fields in this file do not use an N prefix, so I leave that as is. The same pattern shows up across several models: stray `''` and `N'` before `valNull` results, and missing closing quotes in WHERE clauses. Those need the same treatment in their own files. I should still check every other concatenation in this class against what `valNull` returns, including the IsDeleted path below, which I don't expect to touch.

A test should build the insert and update SQL for a record with a normal name and set dates. It should check that the quotes are balanced and that each value appears once, in quotes. A second case should use a null name and a null date and check that both come out as bare NULL. A third case should run an update where only WhtTypeName changes and check that the SET clause has that single column, well-formed.